When the Revit extractor runs, its log output should appear on the console and also be saved to a log file next to the journal. If no journal path is given, the file should go next to the .rvt instead. The file name should include the client type, and each run should start a fresh file. This makes failed extractions easy to diagnose after the fact. The program must still build against the journal-folder helper now that it lives with the task helpers.

I want log4net set up in code at startup rather than relying on outside configuration. The plan is a PatternLayout with date, thread, level and logger, shared by a ConsoleAppender and a FileAppender. Both are attached through BasicConfigurator to the repository of the executing assembly, and then the static log is fetched again for Program so it picks up that repository. The file goes in options.JournalPath, or in the directory of options.RvtPath when JournalPath is null. It is named RevitExtractor_Client_{ClientType}.log, so standalone and other clients writing to the same folder do not clash. AppendToFile is false, so each run overwrites the previous log. One edge case: if RvtPath has no directory part, GetDirectoryName can give null or empty, and Path.Combine with null throws. I need to make sure options are parsed before this runs and check where the call site belongs.

The shared helpers, including SwitchJournalFolder, now live in the Utility class under Autodesk.RevitExtractor.Task. From this namespace the call becomes Task.Utility.SwitchJournalFolder. I should confirm that no System.Threading.Tasks import makes Task ambiguous here. The AECDMSharedComponent usings are probably no longer needed in this file, so they go. A test should check the log file path with and without a journal path, that a second run replaces the file, and that switching the journal folder creates the directory.